The per-footing axial-capacity summary on the pile-cap results object is being renamed across the project. The design-section result plots still read extremes through the old member name. Those extremes are displacement Dz, shear q1/q2, moment m11/m22 and reaction r. Until the plots follow the rename, the module won't build against the updated results class. The plots should keep showing exactly the same ranges, colour scales and reaction-axis behaviour as today, now read through the renamed member. No visible output should change.

In the plot-range selection, several cases fold per-footing extremes into one min/max pair by looping over Footings. For ModelType = 0, the Dz case reads F.RES.CapSummaryResults.Dzmax and Dzmin. The shear case reads q1 and then q2 into a single q1max/q1min pair, and the moment case folds m11 and m22 the same way. Case 8, the reactions, reads rMax/rMin from the same summary whatever ModelType is, and its comment says the returned scale is negated for this result only. The other ModelType branches read elsewhere, and I'm not touching them.

The need comes from the results class. PileCapResults now exposes the axial summary as Axial instead of CapSummaryResults. Other callers are switching too: SetCriticalSummaryResults is now passed F.RES.Axial, and the totals-folding helper assigns ft1.RES.Axial to an AxialCapacityTotals. So every read here becomes F.RES.Axial with the same field. I could add a forwarding CapSummaryResults property to avoid touching this file. I'd rather not, because that leaves two names for one object while the rest of the codebase moves to the new one.

One thing still needs a look. In the folding code, the accumulator's Dz/m/s/q fields become AgMax, AoMax, ApMax and so on, while P.rMax survives. This file keeps asking the summary for Dzmax, q1max, m11max and rMax. I need to confirm that AxialCapacityTotals still carries those field names, or that the other renames apply only to the deformation-plot type. If they moved too, these reads must follow, and the build will tell me. The accumulators DzMax, DzMin and the others are declared without initial values, so they start at zero and the ranges always include zero. That stays as it is, and so does the forced-zero start and negation for reactions.

A test should pin down that, for a fixed set of footings with known summary values, each case returns identical min/max before and after the rename. That includes the combined q1/q2 and m11/m22 ranges. Case 8 should be checked with a non-zero ModelType as well, so I can confirm it still reads the axial summary and still returns the negated scale.